When I change the music slider in the settings, the change does not always reach music that starts afterwards. In the sound tests the new volume shows up on the main menu track, but a track started later, such as world 0's music when a run begins, can still play at the wrong volume. Music should always play at the music volume, and effects at the effects volume, no matter when the sound started or what played before it. I also want this pinned by a test, and the shared test helpers tidied so tests read as player steps.

The sound tests already check that the sliders reach sounds that are playing: after setting SliderSFX to 0.5 and SliderMusic to 0.25, the first pooled item of music_main has volume 0.25, and the pursuer's growl, authored at 0.6, ends up at 0.3. Nothing checks a music track that starts after the slider has moved. The case that fails is opening the settings from the main menu, setting the music slider, pressing OK, and then starting a story run so that music_world0 begins. That track should come up at the new music volume.

The likely cause is in how KGFSoundManager reuses its pool. Each sound has pooled items. A pooled item probably takes its volume from whatever type of sound it last played, not from the type of the sound it is playing now. If an item last played an effect, a later music track on that item gets the effects volume, or a stale value. So the fix has to apply the volume from the type of the sound being started each time an item is reused, and not rely on state the item kept from before. I still need to read the sound manager to confirm exactly where the stale type is kept. I don't want to patch this in the settings code by pushing volumes onto every pool item when OK is pressed. That would hide the problem for this one path and leave any other reuse wrong.

The regression test is MusicVolumeSetInTheSettingsAppliesToMusicStartedLater. It waits 2 seconds on the main menu so the menu music is running, opens the settings, sets SliderMusic to 0.3, clicks ButtonSettingsOK, starts a new run, and asserts that the first pooled item of music_world0 has volume 0.3, to three places. Starting the run through the shared step, rather than clicking by hand, keeps the test on the same timing as the other tests. The existing test for the main menu track and the growl stays as it is, so the effects side stays covered as well.

While I'm here I'm turning the shared Story helper into a Steps class. It still holds the world 0 sequences timed for the fixed seed: ToRun, ToSave and ToSummary. It also keeps NewRun, ToSaveQuestion, TutorialsOff, Until, UntilTile, ToWorld and Find. Two things keep coming up in the tests, so I'll add small helpers for them. Get<T> finds an object by name and returns its component, which replaces Find(...).GetComponent<UISlider>(). StartArcade starts an arcade mode from the menu, and replaces the chain of clicks in CountdownLabelsGrowFadeAndHide. Every use of Story in this file and in the run tests becomes Steps. Any other test files that still call Story need checking too, since the old class goes away.

This file's scope also shrinks to sound, cutscenes, helper components and the tools scene. The outro test, which covers the last world through "THE HUNT IS OVER." and "THE END." back to the main menu, fits better with the story tests. The editor camera pan-and-zoom test belongs with the editor's own tests. Both should keep running wherever they end up, so I have to make sure they land somewhere and aren't simply dropped. Once that is done, this file's header comment no longer mentions the editor camera.

The edge cases are sounds that move back and forth between types on the same pooled item, and a volume change made while nothing of that type is playing. The new test covers the first, through the pool, but not the second, since the menu music is playing when the slider moves. The existing assertions on the growl keep the effects path honest.